The helpers for building a hunting level in code only reach as far as a throwaway probe. A shot can hit the deer, but the rest of the hunt does not work. The HUD does not name the deer under the sight. Killing it cannot play the kill camera. The player object lacks the tag that the animal and hit-condition code look for. There is also no way to place terrain or to set up loss conditions without wiring them by hand. I want real tests covering head shots, deer reactions, win and loss, and settle rewards, which means the hunt must play through end to end.

Right now the helper places a deer with five tagged box colliders (body, leg, neck, head, horn) on a single constant layer, `ShotLayer = 8`. It picked 8 only because 8 is one of the layers in ShootDamageJudge's ray mask (8, 10, 11). That is enough for the ray to register a hit on the deer. But UiShootTarget names animals only on layer 11, so with the parts on 8 the HitInfo text never shows the deer as the target. The layer must match the one the game uses for animals, not just any layer the ray accepts. I'll split the constant in two: `AnimalLayer = 11` for the deer's parts and `TerrainLayer = 8` for scenery. Both stay in the ray mask, so ricochets and misses against ground keep going through the same judge.

Terrain needs its own helper because tests will want to hit or block on Mountain, Wood or Rock, and those rely on the tag. A box collider tagged and layered that way, parented under the level, is enough. I'm parenting it to `level.transform` rather than `LevelAssetData`, where the deer goes, because terrain is not a level asset the game tracks as a target.

Winning runs into two more gaps. The kill camera is loaded from the "Camera/CameraWin" prefab, and in the test engine every prefab is blank. CameraWin moves the root toward the target and drifts a child that holds the Camera, so the registration has to build that child. It must be registered before StartGame, because the prefab is resolved when the game loads. The second gap is that the player prefab is blank too, so it never receives the "Player" tag its art carries. Deer and ConditionForAnimalBeHit look the player up by that tag, so I'll wrap TestLevel.Enter in a helper that tags `PlayerData.Instance.CurCharacterData.gameObject` right after entering. Tagging it anywhere earlier would run before the character exists.

The probe test added a ConditionForAnimalDie by hand: AddComponent, set IsProcess, append to WinConditionList. Tests will also need loss conditions such as ConditionForAnimalScare. So I'll add a generic `Condition<T>` that adds the component to LevelDecision and sets LogicType, defaulting to And. It sets IsProcess to whether the condition is for a win, and it appends to either WinConditionList or LossConditionList. It returns the condition so the caller can set Target. Setting IsProcess from the win flag matches what the probe did for its win condition. I believe the progress text ("进度 0/1") counts process conditions, but I should check that loss conditions are meant to stay out of that count.

The remaining edits are tidy-ups. `Part` will take the deer's Transform. Aim will inline the part lookup. I'll name the Die state in the controller before adding the any-state transition, and reword a few comments. I'll drop the unused System.Collections.Generic import. None of this changes behaviour: the Animator triggers, clip names and part sizes stay the same.

The tests should pin down several things. Aiming at the head five metres ahead and running one frame should show the HitInfo line naming the deer as the target with progress 0/1, which is exactly the check that layer 8 could not pass. A head shot fired through the HUD button should kill the deer, satisfy the win condition and reach the settle dialog with its rewards. A non-lethal hit or a scare should drive the loss path when the scare condition is registered. Shots into a terrain block should be judged by its tag. The probe's file write and screen dumps go away, replaced by real assertions.